On the recode screen, both the current and the new item number fields mishandle whatever is typed or scanned. Every entry loses its first two characters, even when it has no scanner prefix. A lookup is attempted on any text, including partial input, and a one-character or empty entry can crash the screen. Only prefixed scanner input should have its prefix removed, and only a well-formed item number should trigger the description lookup.

Both recode handlers, the one that fills lblRecodeCurrentItemNumDescription and the one that fills lblRecodeNewItemNumDescription, test itemNumber with Regex.IsMatch against an empty pattern. An empty pattern matches every string, so both checks always pass. Substring(2) then runs on every input, which cuts two characters off ordinary item numbers and throws when the text is shorter than two characters. _coreClient.LookupItemBase is also called for any fragment. I'll replace the empty patterns with two shared patterns: ITEMNUMBER_CALVENEX_REGEX for the prefixed scanner form and ITEMNUMBER_REGEX for a valid item number. I'm using named patterns rather than inline literals because both handlers need identical rules. I still need to confirm that both constants are defined and hold the intended expressions.

The order stays the same: strip the prefix first, then validate what is left. The prefix pattern has to guarantee at least two leading characters, or Substring(2) can still throw. Writing Ctrl.Text back inside the handler probably runs the handler again, so the stripped value must not match the prefix pattern, or it would be stripped a second time. Tests should check four cases. A prefixed number is stripped exactly once and then looked up. A plain valid number is left unchanged. Partial input triggers no lookup. Empty or one-character text raises no exception.